The push channel does not behave correctly across a login/logout cycle. When a login notification arrives and the push module is not yet connected, it reconnects without the identity of the user who just logged in, so the push server cannot sign in that user. On logout, the module's own websocket stays open. The existing close handler may also reconnect it while the control mode is Admin, so push traffic keeps flowing for a session that has ended. After login, the push connection should be tied to the logged-in user, company and token. After logout, it should close and stay closed.

Today, when `OnLogin` fires and `Status` is false, the module calls `LoginSuccess()`, which takes no arguments. The `result` object carries the user id, company id and user token, but none of them reaches the push server. What I want is to sign in to the push server with exactly those three values, get back a sign-in token, and then connect. So I route the login through `Heartbeat`, passing `result["userId"]`, `result["companyId"]` and `result["userToken"]`. I read each one with null-conditional access, so a login payload that lacks a field gives null instead of throwing inside the observer callback. How `Heartbeat` handles a null value still needs checking.

On logout, `OnLogout` resets `Status` and calls `pushHelper.OnUnLogin()`, which now closes the helper's own `socketClient`. The module's own `websocket` field is never closed, so I close it as well, null-safely because a logout can arrive before any socket exists. Closing it is not enough on its own. The close path sleeps for `delay` on the event thread and then calls `Connect()` whenever `ServerSwitch` is Admin, which would bring the channel straight back. I gate that reconnect on `!close_by_self` as well. Before relying on the flag, I still need to confirm that the logout path sets `close_by_self` before `Close()` and that `Connect` clears it. Otherwise either logout reconnects anyway, or the first login after a logout is suppressed. A server-initiated close should still reconnect under Admin.

I also need named push event types for listeners to register under. Notices and to-dos now subscribe with `PushModel.PUSH_NOTICE` and `PushModel.PUSH_TODO`, and there is an all-events name, so I define the event-name constants on `PushModel`. `AddPushLisen`/`RemovePushLisen` must exist with matching signatures, since those listeners call them in their own `OnLogin`/`OnLogout`. The helper's listener callbacks were renamed (`OnError`, `OnContented`, `OnMessage`), so the interface and implementers need checking. I add the `Network` using for the new sign-in call.

Tests should pin down three things. A login payload triggers a push sign-in carrying that user, company and token. A logout closes the socket, and no reconnect follows even in Admin mode. A server-side close in Admin mode still reconnects.